The edit dialogs end themselves by disposing their own form from the Save and Cancel handlers. That skips the normal closing path and leaves callers reading results from an already-disposed form. Save and Cancel should shut the dialog the normal way, with the result still readable afterwards.

Right now btnSave_Click sets this.saved = true after calling Staff.EditStaff (or its add counterpart) and then calls Dispose(). btnCancel_Click sets saved = false and also disposes. Disposing a form from inside one of its own event handlers tears it down without going through the usual close sequence, so FormClosing and FormClosed handlers probably never run. Its controls are also gone by the time the caller gets control back. A caller that opened it with ShowDialog ends up inspecting a disposed object. Reading plain fields like saved still works, but touching any control would fail.

Close() is the fix. It raises the closing events, ends the modal loop, and leaves the form alive for the caller to read and then dispose. I'm making the same swap in the sibling dialogs, including the material and order editors, so they all behave alike. The comments that talk about "after disposal" get reworded to say "after the dialog closes".

One consequence is that a dialog shown modally is not disposed by Close. I still need to check that callers dispose it, probably with a using block, so it doesn't leak. Close on a modal form also sets DialogResult to Cancel when none is set. That should be harmless, since callers appear to rely on saved rather than DialogResult. Tests should check three things: after Save, saved is true and the form is not disposed; after Cancel, saved is false; and FormClosing fires in both cases.